The standard browser option labelled "IETester - ALL" is capitalised differently from the other entries, such as "IETester - Default". It should read "IETester - All". The label must still save and load as the same stored setting, so existing user choices keep working.

The Setting class maps the stored StdBrowser code to a display string in ModCom.OptCombStdBrowser, and it maps that string back to a code when saving. Code "14" becomes "IETester - ALL", and the reverse check compares against the same literal. The all-caps "ALL" looks wrong next to "IETester - Default" and "IETester - IE8 IE7 IE6". Both directions match exact strings, so I have to change the load branch and the save branch together. If I change only one, code 14 would no longer round-trip and the setting would fall through to whatever the other branches do.

The combo box items that the user picks from probably also contain the "ALL" text, likely in a designer file or another module. I still need to search the project for the old string and update every occurrence. Otherwise the selected text won't equal the new literal and the save would miss code 14. A test should check that code 14 loads as "IETester - All" and saves back to code 14.